The rename handler's failure-context object uses lowercase property names such as state and rootFolder. Other file-manager handlers use PascalCase for these. The rename handler should report them in PascalCase too. It should also get its language from the shared language manager, so failure reports look the same across handlers.

The rename handler fills an ExpandoObject at the start with state, instanceID, rootFolderIndex, path, itemName and itemNewName. It adds rootFolder once the index resolves. All of these names are lowercase. The copy, download, listing and zip handlers are moving to PascalCase keys (State, InstanceID, RootFolderIndex, Path, RootFolder, ...). The output object carries the request details for failure reporting. If rename keeps camelCase, anything that reads those keys has to treat rename as a special case. The handler also looks up its language through FileManager.s_globalizer. The other handlers now call FileManager.LanguageManager.GetLanguage, so rename should use the same entry point.

This is a renaming only. Nothing changes in behaviour: the root-folder fallback, the Rename permission check and the "AccessIsNotAllowed" message stay as they are. Because ExpandoObject members are resolved at runtime, the compiler will not flag consumers that still use the old keys. I still need to look for any readers of the rename context. A test should raise a failure with a bad root index and check that the context has State and Path but no RootFolder. It should also check that a valid request that fails later includes RootFolder.